An infinite subscription currently reports zero remaining time after login, which looks exactly like an expired plan. A subscription with no remaining minutes reports unlimited time instead. The two should be the other way round, so callers can read SubscriptionRemainingTime directly without checking the plan type first.

Right now the account parser sets SubscriptionRemainingTime to TimeSpan.Zero when infiniteSpecified and infinite are both true. When remaining_minutesSpecified is false, it falls back to TimeSpan.MaxValue. Otherwise it converts the minutes with TimeSpan.FromMinutes, so 90 becomes 1h30. The first two values are inverted. Zero naturally reads as "nothing left" and MaxValue as "never runs out". With the current mapping, any code that compares remaining time against zero treats unlimited accounts as expired and grants unlimited time to accounts with no minutes given. I'm swapping the two sentinels instead of leaving them and adding caveats, because the caveat approach is what forces every caller to consult SubscriptionType.

The Galaxie parser has the same mapping and needs the same swap. The summary on the model property also has to drop its warning that zero does not always mean expired. The code comment here flips to match. Any callers that relied on the old meaning probably need a look. A test should log in with an account whose subscription has infinite set and assert that SubscriptionRemainingTime equals TimeSpan.MaxValue.